When converting braille to Grade I print, a prefix cell (dots 5, 46, 45 or 456, written as ", ., ^ and _) followed by a character it does not combine with loses both characters from the output. Such unrecognized pairs should pass through unchanged so no text silently disappears.

In the state machine, each prefix case resets ct to 0 and calls the matching ToGradeI_Dots helper on the following character c. When that returns a list, the list goes into brlm. When it returns null, nothing is appended, so the prefix and the character that followed it are both lost. I'm assuming the prefix symbols are the usual ASCII braille cells: '"' for dots 5, '.' for 46, '^' for 45 and '_' for 456. That mapping is inferred and needs checking against how each case is entered.

The fix I want is the smallest one: add an else branch in each case that appends the prefix symbol and then c, keeping their original order. For 456 the fallback goes inside the existing inner branch, so any earlier handling in that case stays as it is. Tests should give each prefix an unsupported follower and expect both characters back unchanged, and check that supported pairs still translate as before.